The Vault ribbon code that follows AutoCAD document and system-variable events has clutter that makes it hard to read and is likely to draw compiler warnings. It casts the active document to Document even though it already is one. It reads the WSCURRENT value into a variable that is never used. It creates a ribbon initialization object that is never used. In the status lookup it uses meaningless local names like str, str2 and oFloatestFileIteration. I want this tidied up with no change in behaviour, so the vault-state logic is easier to follow and maintain.

Right now several handlers fetch Application.DocumentManager.MdiActiveDocument and cast it with (Document). The property already returns a Document, so the cast does nothing. It only makes readers wonder whether some other type might come back. In the WSCURRENT branch of the system-variable handler, GetSystemVariable is called, cast to string, and stored in varValue, which nothing reads. The document-activation path builds a VaultRibbon.Initialization instance and then drops it. Those are the three bits of dead weight I want gone.

Removing the unused variables needs some care, because their right-hand sides could in principle have side effects. GetSystemVariable is a plain read. Dropping it also removes a cast that could throw if the value were not a string, though WSCURRENT holds the workspace name, so that path should never have fired. The Initialization constructor is the one I need to check before deleting. If it registers something or builds ribbon state, removing the `new` would change behaviour. I'll look at its constructor in the VaultRibbon code. If it does nothing meaningful, I delete it. If it does, I keep the call but drop the unused local. Either way the `if (IsOpenForEditing() == false)` check and the UpdateUIforVault call after it stay as they are.

The main readability problem is in the vault status routine. The document name is split into str and str2. The code only reads well once you notice that str is the file name and str2 the folder, which are passed to getFileIteration in the opposite order. I'll rename them fileName and folderName. That makes the blank-folder early return to the "LOGIN" state read naturally. Likewise, oFloatestFileIteration is the value returned by GetlatestFileIterationOfCurrentOpenRevision, so latestFileIteration says what it is. I'm renaming only, not restructuring. The null check that leads to "INVALIDFILE", and the IsLatestVersion, IsTipVersionOfCurrentRevision, CheckedOutMachine and IsLocked branches, keep their order and outcomes.

I considered going further: checking for a null document explicitly instead of relying on the exception that the comment says is caught, or using string.IsNullOrEmpty on the folder name. Both would change the control flow in edge cases. A null doc currently throws on doc.Name and falls into the catch. Path.GetDirectoryName returns null for a root path, and null does not equal "". I'm deliberately leaving those alone so this stays a behaviour-neutral cleanup. Any fix belongs in its own change with its own reasoning.

The renames are all local to their method, and the removed cast does not change any type, so nothing outside this file should need editing. The static fileiter and VaultCommands.m_connection are untouched. I should still make sure no name like fileName or folderName already exists in an enclosing scope, where the new local would clash or shadow it. The build will tell me that.

There is little logic to test here, but a regression check should confirm that the ribbon state comes out the same as before for these cases: an unsaved drawing with no folder (LOGIN), a drawing not in the vault (LOGIN), a file whose latest iteration can't be found (INVALIDFILE), a locked file, and a file checked out to this machine. I'd also confirm that switching workspaces still triggers the WSCURRENT refresh once the unused read is gone.